The territory income label is unreliable. On loading a save it does not show the income until a prestige upgrade is bought, and after a confirmed stage restart it can keep showing the old income. It also formats small amounts differently from the score, so 1050 shows as "$ 1.05K" rather than "$ 1,050". The label should always show territorytotal plus prestige upgrade 3's percentage, current after load and reset, in the same format as the score.

Today FuntimerExtra works out the income from territorytotal and bongPercentageValue3 and saves it under "territorytotalExtra". commonlabelterritoryvalues then always formats that saved string with Calculations, which is why 1050 becomes "$ 1.05K". The saved key is a derived value. Nothing on the path that reloads territorytotal from PlayerPrefs and refreshes the labels recomputes it or redraws the label, so after a load, and probably after ResetYesClick zeroes territorytotal, the label is empty or stale. The fix is to keep the income in a BigInteger field that FuntimerExtra fills, and to call FuntimerExtra and then commonlabelterritoryvalues on that reload path, right after updateExtra and commonlabelterrotriesvalues run. Storing the derived value again is pointless: it is cheap to rebuild from territorytotal, and a cached copy is exactly what goes stale. For formatting I copy the score's rule: strings of up to six characters go through CalculationBelow, and longer ones through Calculations.

The bonus must still apply once. territorytotal is never written back, so calling FuntimerExtra twice gives the same value and a higher percentage replaces the old one. The tests no longer read "territorytotalExtra". They should check the label after load ("$ 1,000"), after each HighDemand purchase ("$ 1,050", then "$ 1,100"), and that territorytotal stays "1000". For the restart stage they should set territorytotal before Scene.Load and expect "$ 0" once the reset is confirmed. It is worth checking whether anything else still reads the old key.